The magnet's rays sometimes show up while the magnet is off, or show the wrong pull/push colour. The visual reuses ray objects and shows each one it recycles, so a colour or visibility that was set once on toggle is lost. The rays should always match whether the magnet is active and which mode it is in.

Right now `Magnet` pushes colour and visibility to `MagnetVisual` only at a few moments. It does this in the `magnetActive` setter, in `switchMagnetismus`, and once at startup with `_pullColor` and false, right after `CreateVisual`. In between, the visual keeps recycling rays and turns each recycled ray on. So any ray spawned after the last `UpdateColor` call ignores the state that was set, and inactive magnets end up drawing rays. Adding more event-driven calls would just chase every place the visual recycles.

The simpler fix is to apply state every frame from `LateUpdate`, calling `_visual.UpdateColor(currentColor(), _magnetActive)`. That runs after `Update` and after any recycling done in the visual's own update, assuming that recycling happens in `Update`; I should check that. With this in place, the setter, the toggle and the startup calls are redundant, so I drop them and fix the setter's doc comment. `UpdateColor` must be cheap enough to call every frame, which probably needs a look inside `MagnetVisual`. A test should pin down two things: after rays recycle, an inactive magnet shows no visible rays, and after `switchMagnetismus` the rays take the new colour by the next frame.